The generated wrapper classes in NetScriptFramework.SkyrimSE.Implementations read their type metadata through an unqualified `Main.GameInfo` inside each `TypeInfos` getter. A bare `Main` depends on whatever that name resolves to from inside the nested namespace. If anything named `Main` becomes visible closer to these classes, the wrappers stop compiling or bind to the wrong thing. Every wrapper should point unambiguously at the framework's own `Main.GameInfo`, so the code stays correct whatever else gets declared in the SkyrimSE namespaces. The type ids and the runtime behaviour must stay exactly as they are.

Each wrapper here is an internal sealed class deriving from MemoryObject. Each one overrides `TypeInfos` with a getter that calls `Main.GameInfo.GetTypeInstanceInfos` with a fixed id: 9002 through 9005, then 9007 through 9027. That matches the class prefixes 232a onward, where 9006 is skipped. The result is fetched on every get and never cached. The doc comment on the first wrapper also says it comes from `Main.GameInfo`.

The weak spot is name lookup. These classes live in NetScriptFramework.SkyrimSE.Implementations. C# resolves a simple name like `Main` by walking outward: Implementations first, then SkyrimSE, then NetScriptFramework. It reaches the framework's `Main` only if nothing closer already uses that name. Probably a type or namespace called `Main` now exists, or is about to exist, somewhere in the SkyrimSE side. It would shadow the framework class and break all these getters at once. Even without a concrete clash, relying on the outward walk means whether these getters compile depends on names declared elsewhere in the SkyrimSE namespaces.

My fix is to spell out `NetScriptFramework.Main.GameInfo` in every getter. I'll also update the doc comment so it names the same thing the code calls. I considered two alternatives. A using alias at the top of each file would work, but it adds a name that every file has to carry, and the generated files would still need editing one by one. `global::NetScriptFramework.Main` is the most robust form. Still, it is noisier than needed. The plain qualified name only breaks if some nested namespace or type is itself called NetScriptFramework, and I don't expect that. If such a name ever appears, switching to the global prefix is a mechanical follow-up.

The same pattern appears across many other implementation files. Some use block-bodied getters with unsigned ids like `9002u`; others use expression-bodied ones with plain ints such as 15747 or the hex 0x0f5a. They all get the same treatment, so the whole namespace stays consistent. I'll search the project for any remaining unqualified `Main.GameInfo` inside this namespace, including members other than `TypeInfos`, such as the `Cast<T>` bodies or helper code. Anything missed would be the first thing to fail once the shadowing name lands. The numeric ids, their unsigned or signed form, and the getters' per-call fetch must not change. This is purely a change to how the name is resolved.

Edge cases are few. The fully qualified name points at the same class the bare name reaches today, so behaviour is identical at runtime. The gap at 9006 and the 232e prefix stays as it is; I'm not renumbering anything. Comments that mention `Main.GameInfo` should use the qualified form too, so readers aren't misled about which `Main` is meant.

For verification, the main check is that the project builds cleanly with the qualified references. The build should also still succeed if a type named `Main` is declared in NetScriptFramework.SkyrimSE, which is exactly the situation this guards against. A small runtime test can instantiate a couple of these wrappers, for example the ones for 9002 and 9025. It should confirm that `TypeInfos` returns the same list `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` gives for those ids, proving the binding and the ids are unchanged.